In the Teamcenter adapter, creating or revising an item fails when a mapped boolean attribute has no value set. The code assumes every boolean mapping carries a value and crashes while turning it into the "true"/"false" string Teamcenter expects. Unset mapped values are normal, for example on a new library with no attributes filled in. They should be sent as empty, so create and revise succeed, and reading the mapped properties back afterwards should return nothing for them.

Every place that turns a BoolType mapped property into a Teamcenter string does the same thing: it calls bool.Parse on tcProperty.Value.ToString() and picks "true" or "false". That happens in three places. The first fills teamcenterPropertiesCollection, both when the BoolType dictionary already exists and when it has to be created. The other two build itemProperties as a VecStruct with a single-element StringVec, one inside a branch and one at the outer level. None of them checks for null. An unset mapped value therefore throws a NullReferenceException at ToString() and aborts the create or revise call.

I want a null Value to become string.Empty. That matches an attribute that was never set, and it is what a caller would expect to read back. I considered defaulting to "false" instead, but that would write a value the user never chose, and a later read would report it as set. I'll keep the fix as an inline conditional at each of the three sites so the existing structure stays as it is. A shared helper would be tidier, but this keeps the change small. A non-null value that is not a valid boolean string will still throw from bool.Parse. I'm leaving that alone because it is a separate question.

The test should connect to a gateway, create a T4TiaLibrary item with the mappings applied but no values, and revise it from A to B. Then it should call GetValuesOfMappedProperties on revision B and assert the result is empty. That covers both the create and revise paths and checks that nothing spurious gets stored. I still need to check whether the non-boolean branches handle null in the same way.